The PowerShell cmdlet that initializes a PortMonitoringProfileBindingMap ignores the parameters the user passes. It returns an empty object, with no description, display name, tags, id, mirroring or IPFIX profile paths, and so on. The object it returns should carry every parameter the user supplied and leave unsupplied ones untouched, so the result can be sent to NSX Policy as intended.

In ProcessRecord, the cmdlet writes its debug line, constructs a new PortMonitoringProfileBindingMap, and calls Validate on it right away. None of the bound parameters are copied onto it, even though the class already tracks each one with a _XSpecified flag. Validation therefore always runs against a blank object, and the caller's input is thrown away.

The fix is to copy each property between construction and Validate, guarded by its Specified flag. The properties are Description, Self, DisplayName, Children, PortMirroringProfilePath, Tags, ResourceType, IpfixL2ProfilePath, Revision and Id. I use the flags rather than null checks so that omitted parameters keep the model's defaults, while a user who explicitly passes something still gets it set. Validate then sees the real data. The sibling cmdlets for binding maps, labels and profiles have the same gap and need the same treatment, each with its own property set. A test should set a few parameters and check that exactly those appear on the output, with the rest left at their defaults.